Several folder-related names across the codebase are unreadable garbage, for example EnsurmeltaLias, GetBasmeltaLia, storagmeltaLia and GetDomainFailedItemFilmeltaLia. They make the storage and folder code hard to read, search and maintain. Give them clear, descriptive names that say what they do, and keep runtime behaviour exactly the same. That includes the form's folder creation, the "open folder" argument and the path handling in FolderContext.

In MigrationForm, a protected static helper named EnsurmeltaLias only calls FolderStructure.CreateRequiredFolders(ConfigurationProvider.Data). It runs before a platform fetch and before the ExportTestRunner and DriveReadinessForm dialogs open. Another spot builds a Process.Start argument from StorageContext.GetBasmeltaLia(). The odd fragment in these names clearly stands where "Folder" belongs: FolderContext has _BasmeltaLia, storagmeltaLia and SetStoragmeltaLia, and its comments talk about a "base folder" and "storage folder". So the fix is a pure rename. EnsurmeltaLias becomes EnsureFolders, and GetBasmeltaLia becomes GetBaseFolder. The same rename covers the FolderContext fields, parameters and setters, plus GetDomainFailedItemFileFolder and a local variable in the environment scan cleanup. I am not touching any logic, such as the trailing-separator handling or the OtherFolder exception, because mixing behaviour changes into a rename would hide them.

Every caller has to move in the same step, or the build breaks. I still need to search the whole solution for any remaining "meltaLia" fragment. One trap is the ArgumentException paramName string "storagmeltaLia". It has to become "storageFolder" so it still matches the real parameter name. A compile check is the main guard here. A test could also assert that FolderContext with OtherFolder and an empty path still throws with paramName "storageFolder", and that GetBaseFolder still ends with a separator.